Contracts have numbers, but players can do little with them. In the active contracts list there is no way to find a contract by its number. When a player creates a custom commuter contract between two stations, they cannot choose its number. I want a number filter on the active contracts list: empty shows everything, and typing a number narrows the list to the matching contract. I also want the custom contract form to take a number. Fewer than three digits should be refused with a clear message. This matters because reporting and scheduling refer to contracts by number.

Today a level starts with one active contract, and more contracts are offered over time and can be accepted from the new contracts panel. Each one carries a ContractNumber. The comment I am writing for the test says drawn numbers fall between 100 and 998. The active contracts panel simply lists its ActiveContractItem rows, and the list refreshes those rows every 20 frames. The custom contract flow in NewContractUI picks an origin and a destination by selecting signs. It has no place for the player to say which number the contract should carry.

For the filter, I want an input field on ActiveContractsPanel that the existing row refresh consults. Re-filtering on each refresh, rather than rebuilding the list on every keystroke, keeps it in step with contracts being added or finished. It also means a test has to wait one refresh cycle after typing before it reads the rows. Matching has to treat an empty filter as "show all". Typing one contract's number must exclude a different three-digit number. Appending a digit to a real number must match nothing, so the match is probably exact, or at least not a loose prefix match.

For custom contracts, I need a ContractNumber field on NewContractUI, read when the NewContract action fires. A value shorter than three digits is refused, and the localized "at least" message is shown in ErrorMessage. The new panel stays open in that case so the player can correct the number. A valid number creates the contract with exactly that number and closes NewContractPanel. I also need the localized string entry, and the field has to be wired into the panel's layout. Whether a duplicate number should be refused still needs a decision. The test avoids that case on purpose.

The edge cases are the empty filter, a filter that matches nothing, and a number that collides with an existing one. To keep the test deterministic, I pick the first number in 123 to 132 that no existing contract holds. I also complete CommuterContractsMgmt research so the custom contract button is available.

The test should pin these down. With an empty filter, both the level's contract and the accepted offer are listed. Typing the offer's number lists only the offer. The level's number followed by "0" lists nothing. The level's own number lists only the level's contract. For the custom contract, a two-digit number yields the localized refusal. A free three-digit number yields a contract with that number in the controller's Contracts, and the panel closes.